The partial files that make up MainWindow refer to the same shared window state under different member names. The active document appears as activeDocument in some places and _document in others. The editor session appears as editorSession, _editorSession and _editor. The command runner appears as file_proposalComposerAction, commandRunner, _commandRunner and commandLine. The drawing view appears as drawingCanvas, viewport and cadView. Only one name per member can match the real declaration, so these parts do not fit together. I want every part of the window to use the one declared member for each piece of state, with no change in behaviour.

In this file, DocumentTemplatesAsync, CircularModelsAsync, the custom-scale handler and EditProjectDataAsync all read activeDocument. GeoCardTextAsync reads editorSession and then focuses drawingCanvas. Two places submit or run work through file_proposalComposerAction. The sibling partials reach the same concepts through other spellings. That suggests each name was chosen per file rather than taken from one declaration, so the partial class cannot resolve them all.

The fix is to point every reference at the single declared member: fva for the document, fvB for the editor session, fVW for the command runner and GaW for the canvas. These names are unclear to read. I could add alias properties with the friendlier names, but that would leave several names for one field, and that duplication is the problem I am fixing. So I use the declared names directly.

One thing needs a look before I finish. In another part, commandLine.IsEditing, IsMultiline and Insert also move to fVW. So fVW has to expose those members as well as Submit, RunInternal and IsCommandActive. I should confirm that the type behind fVW really does provide all of them. I also want to check that GaW supports Focus, Images, Viewport and ZoomWindow.

Some references stay unchanged in the lines I am touching. The Editor property in EditProjectDataAsync stays as it is. CadCanvas.Focus() in the prompt-request part also stays, even though another part now focuses GaW. I still need to confirm that these names resolve as well. The null checks, the early returns and the order of focusing the canvas before checking the dialog result all stay the same, so behaviour should not change.

The main check is that the whole partial class compiles. After that, a smoke test should confirm that a few things still work. With no active document, the template dialog should still write its message and return. The circular-models dialog should still open on empty state. Choosing an added scale that differs from the project scale should still run the scale switch as an internal command.